A manual "download and import" from the OzTiVo grabber setup page ignores the "use IE proxy" checkbox. It still uses a value from the grabber's application settings, even though every other option comes from the page as it currently stands. The run also fails outright when the proxy port is above the 16-bit signed range, for example 40000, although that is a valid port. I want a manual run to honour the checkbox as shown on the page and to accept any normal proxy port. That way a user can test their proxy setup before saving it.

In doMPImport the file names, base URL and IE proxy flag are all read from OzTiVoGrabber.Properties.Settings.Default. Everything else is read from the page's controls through OnPageThread. The summary comment says as much, but it makes the checkIEProxy checkbox meaningless for a manual run. The same call converts txtProxyPort.Text with Convert.ToInt16, which throws for anything above short range, so a port like 40000 breaks the whole run before CreateTVGuide starts. The comment next to that call even states that the text "must parse as an Int16", which is the limit I want to lift.

I will read useIEProxy from checkIEProxy.Checked through OnPageThread, like every other control value. The run happens off the UI thread, and the tests turn on CheckForIllegalCrossThreadCalls, so a direct read of the checkbox is not an option. The port becomes Convert.ToInt32, with its comment and the summary comment updated to match. CreateTVGuide probably already takes an int port, since the short would have widened into it, but I still need to confirm its signature. The service plugin's retrieveSettings also converts ProxyServerPort with ToInt16. It needs the same widening, otherwise a saved port of 40000 would abort the rest of that settings read, including fields read after it such as videoSource.

A test should cover a manual run from the page with txtProxyPort set to "40000" and cross-thread checks enabled. It should show that the run completes and produces its output. On the plugin side, a test should store ProxyServerPort as 40000 along with a later setting, such as the video source. It should then show that the later setting is still loaded, which proves the settings read no longer stops at the port.